ActiveManager can throw a null reference while starting up or while working out the active-event tip mark. This happens when nobody has subscribed to the tip-mark callback yet, or when the player's active data has no event list. The manager should start up and evaluate the tip mark without crashing in either case.

During initialization, after subscribing to ActiveEventNotifyListener.OnActiveEventChanged, the manager calls onShowTipMark(false) unconditionally. If no UI has hooked that delegate yet, it is null and the call throws, so RequestActiveInfo never runs. I only want to invoke it when it is non-null. I keep the explicit null check rather than rewriting the delegate pattern, because other code probably subscribes to it and should not change. Anything that subscribes later will still get the tip-mark state on the next evaluation.

The tip-mark method loops over mPlayerActiveDto.activeEvents.Count. When the server sends a DTO with no events, that list can be null. I fold the null check into the loop condition, so a null list simply counts as zero events and newTipMark stays false. This does not guard mPlayerActiveDto itself being null, and that case may still need a look. Tests should cover initialization with no subscriber and tip-mark evaluation with a null activeEvents list, both ending without an exception.